Reading or writing a file with a legacy Windows code page such as windows-1252 does not work today. Only encodings like UTF-8, UTF-16, ASCII and base64 are usable. Legacy CSV and text files from older Windows tools need to round-trip byte-exactly in their original code page.

In FileBridge, the encoding name passed to WriteFile and ReadFile is probably resolved through the .NET Encoding lookup. On modern .NET that lookup only knows a small built-in set, including UTF-8, UTF-16 and ASCII. A name like "windows-1252" is not in that set, so the call fails. I could special-case a few code pages by hand. The cleaner route is to register CodePagesEncodingProvider once in a static constructor on FileBridge. Then every Windows code page becomes available by name without changing how names are resolved. I still need to check that the provider's package is referenced by the project.

The test should write "café" as windows-1252 and check for exactly four bytes, with é stored as the single byte 0xE9 rather than two UTF-8 bytes. It should also read the file back to the same string. The test deletes the file afterwards so the later checks on the directory stay unaffected.